The doc comments on the alias members in the sockets enums describe aliases by where "the program" reads them, not by what they mean. Broadcast and Unicast share one comment, so Unicast has none of its own. Each alias should say plainly what it equals or represents, so that readers of the API understand it without knowing its callers.

In the sockets code, the error enum has TimedOut = RequestTimedOut. Its summary says it is the name under which the program reads RequestTimedOut. That tells a reader about a caller, not about the value. The ping type enum is worse. One summary sits over Broadcast and says both Broadcast and Unicast are the names the program uses for raw pings. So Unicast has no doc comment of its own, and IntelliSense probably shows it with nothing. The same caller-based wording is being replaced with "Same as …" in the mail, IMAP and event-raising code, so I am following that style here.

I only rewrite the comments; the enum values stay exactly as they are. TimedOut becomes "Same as RequestTimedOut." Broadcast and Unicast each get their own summary saying what the ping is: a raw ping to a broadcast address, and a raw ping to one host's address. No behaviour changes, so nothing needs testing beyond a clean build. It may be worth checking that the XML documentation output lists a summary for Unicast.